The NFIRS incident test picks its incident-type code and its heat-source code by reaching into the picker forms directly. It shows the tree form itself, walks nodes to the first blue one, and sets the selection. It opens the code search itself and sets SearchCriteriaTextBox. None of this goes through the buttons a user clicks on the incidents form, so the wiring from those buttons to the pickers is never tested. The test should drive both picks through the form's own buttons, like a user would. Its name should also match what it covers.

Right now AddPickCodesSaveReopenAndDelete gets the default frmIncidentTypeTree instance and calls Show on it. It finds "Node0" and follows the first child down until the ForeColor is blue, then sets SelectedNode and pumps DoEvents. For the heat source it sets f.SelectedComboBox = "HeatSource" by hand, shows frmFindNfirs, types "candle", invokes the keyup handler, and selects index 0. The asserts on IncidentTypeComboBox and Heat_SourceComboBox only show that the pickers write back when someone else has set them up. The real entry points, IncidentTypeTreeViewButton and SearchHeatSource, are never clicked. So if one of them stops setting SelectedComboBox or opening the right form, nothing fails.

For the tree I would use a PickFromTree helper that clicks the button, waits for "frmIncidentTypeTree", picks a leaf, and returns the picked text. I assert that it returns "111 Structure fire" and that the combo box shows the same text. For the code search, a generic tree helper does not fit. Instead I register a WhenShown handler for "frmFindNfirs" before I click SearchHeatSource through StationUi.Click. The handler fills in the search and selects the first result. Picking closes and disposes the form, so the handler must not pump messages afterwards. I note that in a comment. Any exception raised inside the handler would be lost, so I assert that shown.Failure is Null.

The heat-source check stays StartsWith("66"). The test does not reopen the incident, so I rename it AddPickCodesSaveAndDelete. PickFromTree, WhenShown and StationUi probably need checking or adding in the shared test helpers.